The mesh adjustment panel misbehaves in several small ways. On the very first operation the panel does not raise its own started/completed pair around the mesh's. Pressing Ripple with no ripple object reports nothing, and the wait cursor and disabled buttons are not restored. After any operation, every button comes back enabled, even when its inputs are in error. A letter typed into one tab's angle box can stop other operations. Toggling the single-transform switch does not change `SingleTransformMode`. The help button shows only if the keyword is set after the namespace. These should all behave consistently, and tests should cover them.

I'm starting with the event order. `TransformationCompleted` is described as true once the running transformation has ended, and `TransError` acts only while it is false. The field has no initial value, so it starts false. That makes the panel look as if a transformation were already running before the first one has started, which is probably why its own "started" is lost on the first press. Giving it an initial value of true fixes this. No extra first-run flag is needed, because the field's meaning already covers it. In the flip test I'll assert "started, started, completed, completed" right after the first `btnFlipX`.

The Ripple handler only does work when a rippler exists. It has no else branch, so nothing reports the missing object. It then only re-enables the sender, so the form cursor and the other buttons stay as the operation left them. I'll call the existing `NoTransformerInterfaceError` with "RippleMesh" in the else branch and finish through `AfterAnyAdjustment(sender)`, as the other operations probably do. That also resets the cursor on the success path. The missing-transformer test will expect the started, error and completed events for Ripple, a default cursor, and `btnFlipX` enabled again. The ripple test will also check the cursor after a successful run.

`EnableButtons` currently turns on everything in `m_ButtonList` and says outright that it ignores error state. Tracking each button's error state separately would duplicate logic that `AdjObjErrStatusChanged` already has. So after enabling all the buttons, I'll replay that handler for each input group (scale, rotate, shift, cshift, the ripple shift, the two rotation amounts and the matrix) with its current `isError`. A related problem is that `GetAdjustmentSettings` assigns the raw text of `ArbRotateAmount` and `ScaleRotationAmount` to numeric settings. A letter there probably throws a conversion error and stops the flip. Wrapping both in `Val` reads a bad entry as zero. With "a" and "b" in those boxes and an error in the scale input, the flip must still move the point, the scale, arbitrary-rotate and scale-rotate buttons must stay disabled, and `btnShift` must stay enabled.

`ModeChange` updates the panels' visibility but never stores `bChecked`. As a result, clicking the switch's `swOnOff` leaves the property stale. Storing it into `m_SingleTransformMode` is enough. The test will click the switch, assert the mode is false, set it back, and confirm `pButtons1` is hidden again.

For help, the `HelpNamespace` setter does not recompute the button's visibility, though the keyword side probably does. I'll add the same check to that setter: the button shows when both the keyword and the namespace are set. I'll also swap the order in the existing test so that the namespace is set last.

Finally, the transform test will type 0 into both shift fields and press Transform again. The point must not pick up the earlier shift a second time. Which code path keeps the old shift still needs a look before I rely on that assertion.